The world-completion cutscene hardcodes its tuning numbers. These are the sky and scenery fade levels (1 and 0.8 for dark, 0 for light), the camera's Z of 550, and a loop over six worlds. The same values also exist in the camera controller, the player profile and other scripts. If someone retunes the dark scene fade, the zoomed camera depth or the number of worlds, this cutscene quietly drifts out of sync. I want it to read those values from their shared owners, so that the cutscene always matches the rest of the game. Visible behaviour today should stay the same.

The completion cutscene has the fade levels written in as raw numbers in three places. When the world is moved and opened, it sets sky fade to 1 and stuff fade to 0.8. The per-frame fade callback lerps from 0 to those same values by factor. When the sun is born, it resets both fades to 0. The camera flight also sets target.z = 550, and the final sun-visibility pass loops i from 0 to 6. None of these numbers are defined here, and they mean something owned elsewhere. The fades are the camera's dark and light states, 550 is probably the camera's maximum-zoom depth, and 6 is the world count.

I'll use named constants on CameraController for the sky and stuff dark and light values, and one for Z_POS_ZOOM_MAX. The loop will use PlayerProfile.WORLDS_AMOUNT. Other scripts get the same treatment. ResourcesManager uses WORLDS_AMOUNT and LEVEL_PER_WORLD_AMOUNT, MainMenuManager uses FIREFLIES_TO_BUY, and BeamObject and Player use MAX_BEAM_LENGTH and HEIGHT_POSITION. So the constants have to exist on those classes with the current values: dark sky 1, dark stuff 0.8, light 0 for both, zoom Z 550, worlds 6. I could add local constants to this class instead, but that only moves the duplication. The point is that the cutscene follows the camera's own definitions.

The lerp needs care. It must go from the light value to the dark value, in that order, so that factor 0 still gives the lit scene and factor 1 the dark one. The light constants also replace the hardcoded 0 reset after the sun is born, so the start of the fade and the reset share one definition. The MainMenuManager[i] indexer and each world's mainSun have to hold as many entries as WORLDS_AMOUNT. If the count ever grows past the configured worlds, the loop will fail there, so I should check how that indexer is backed. The comment about "all six worlds" will go stale once the count is named, and should be reworded.

Since behaviour shouldn't change, a test should pin the values. After a MOVE_N_OPEN completion, sky and stuff fades should equal the dark constants (1 and 0.8 today). The fade callback at factor 0 and factor 1 should give exactly the light and dark values. The camera target Z should equal the zoom-max constant. After the sun effect ends, every world's sun should be active exactly when PlayerProfile.IsWorldFull says so.